The jumping zombie's movement code refers to its attack behaviour through a field called `cqt`. The name is unclear and hides what the field is for. The attack component is being given a descriptive name across the character movement classes, and this class needs to match so the project still builds.

Every use in the jumping movement class should refer to the attack component by that clearer name. Gameplay must not change: zombies still stop while attacking or in range, follow their target at the end of a path, and attack damageable obstacles in their way.

Today `JumpableCharacterMove` reads the attack component through `cqt` in several places. The movement guard treats `cqt.IsAttacking` and `cqt.IsTargetWithinAttackRange` as movement-blocking states, alongside fainting, stimulation, crawling and spell casting. Those states set `isMoving` false, disable the obstacle detector and end a jump in progress. When the last point of a non-patrol path is reached, the class clears the path. It then heads for `cqt.AttackTarget`'s position if there is one, and otherwise clears the destination. The rotation step skips `RotateTo` when the obstacle ahead is the current attack target. Two spots hand an obstacle ahead to `cqt.SetAttackTarget`: one checks `DamagableLogic`, the other `IDamagable`.

The field is not declared in this class, so it probably lives in `BasicCharacterMove`. That is where the rename starts. Once the base field becomes `attackComponent`, every reference here stops compiling until it follows. I could add a `cqt` alias property in the base class to keep subclasses compiling. That would leave two names for one thing and undo the readability point. A straight rename at every use site is cleaner, and I'll search the other movement subclasses for leftover `cqt` references as well.

The rename has to keep every null check and condition exactly as it is. The end-of-path branch guards with a null check before reading `AttackTarget`. The rotation and obstacle-ahead branches check for null before comparing or assigning. The movement guard and the `IDamagable` branch use the component directly, without a null guard, and that stays exactly as it is now. Whether those paths ever run without an attack component is a separate question that needs a look elsewhere, not part of this rename. I'll also keep the `this.` prefix style mixed as it is rather than reformat, so the change stays a pure rename.

No behaviour should change, so a test should confirm the old behaviour holds. A jumping zombie whose attack component reports attacking or in-range should stop and abort any jump. At the last path point it should retarget to the attack target's position when one exists. It should keep its heading when the obstacle ahead is its attack target. A damageable, living obstacle it walks into should become its attack target, and the detector's `obstacleAhead` should be cleared afterwards.